The request-sending helper reports success as a bool that no caller needs to act on. When the peer is not connected, it already drops the request and never calls back. I'd like it to return nothing, so callers stop treating the result as something they must check. The documented behaviour should stay the same.

Right now SendRequest increments m_iRequestId and stores a delegate in m_pending under that id. It then calls m_peer.OpCustom with the request and the id. If OpCustom fails, it removes the pending entry and returns false. Otherwise it returns true. The cleanup is the important part, because it keeps a stale entry from sitting in m_pending and ensures the callback never fires. The bool adds nothing to that. I could keep it and make every caller check it, but the doc comment already states the contract ("never calls back when the peer is not connected"). Callers probably just wait for a callback or not, so I'll make the method void. I'll keep the removal inside a negated OpCustom check and trim the comment to match.

Any caller that still reads the result will fail to compile, so those call sites need a look and a simple cleanup. This fits the wider cleanup: Game.Items now comes from NetGame.Items instead of a separate list. A test should send a request while disconnected and confirm that no callback arrives and that m_pending gains no entry. A connected send should still invoke the callback once.